The command group event systems in the UI layer no longer compile, because the bare name IdComponent is now ambiguous or resolves to the wrong type. These systems need to refer unambiguously to the command-context Id component, so that the Facebook switch-account, connect and disconnect command listeners, and their siblings, keep receiving the right id when commands are added or removed.

Each generated-style event system subscribes to a CommandEntity group. In Group_OnEntityAdded and Group_OnEntityRemoved it takes the id from the passed component when that component is the Id, and otherwise falls back to entity.id. The id has to come from the passed component on removal because entity.id is gone once the Id itself is what left. The cast uses the unqualified IdComponent, and that name now probably resolves to a different type, or to several, through the usings in the Unity.UI namespace. The `as` cast would then fail to compile or yield the wrong type. The entity's id is of the command context's type, TalmeRa.SurvivalCity.SVShared.Command.IdComponent.

I am fully qualifying the type rather than adding a using alias. A using alias could itself collide in these files, and full qualification keeps the rest of the file untouched. The null-coalescing fallback and the listener loops stay as they are. The same edit has to go into every sibling system, including the SwapSurvivors and LoadNight systems that declare the variable separately. A test should check that removing the Id still notifies listeners with its value.